The point and placement data objects (room wall points, border points and product floor margins) probably need to hold coordinates at higher precision than float, to match the saved data. Once they do, the scene code that builds Unity vectors from them no longer compiles. The code should build again, and walls, borders, doors, windows and products must land exactly where they do today.

Today several places pass DTO values straight into Unity vector constructors. In ShareMethods, these are roomPro.marginFloor divided by exceptNum for a product's height, and the begin and end points from GetWallBeginAndEndPoint divided by exceptNum. Other places do the same with RoomPointDto x/y in CHouse2D and BoDaXianPointDto X/Y in DownloadAndCreateAssect. That works while those fields are float. If they widen to double, which I infer is the plan, C# no longer converts them implicitly to the float that Vector2 and Vector3 expect, so each call site breaks. I could keep the DTOs as float or add conversion helpers on them. Both would spread the change into the data layer, so I narrow explicitly at the point where a value enters Unity space.

Placement matters. I cast the field itself, as in (float)temBeginPoint.x / exceptNum, so the division happens in float just as it does now rather than in a wider type. In DrawRoomScript the expression already divides by 1f, so I wrap the whole quotient instead. Narrowing loses precision for any value float cannot hold exactly, not only for values far beyond realistic plan coordinates. Every site reading these fields has to be covered, including ones in files I am not touching here, so I still need to compile the whole project to find them. A test should pin down the documented example: with exceptNum 100, coordinate "250_400" and marginFloor 80, the product sits at (2.5, 0.8, 4.0). It should also check that wall endpoints and the window's distanceFromStart come out the same as before.